The air-quality colour converter still switches on the old AirQuality names (Good, Moderate, SlightlyPolluted, Polluted, VeryPolluted). The enum now uses a five-step scale from Excellent down to Poor, so the converter no longer matches it. Update it so each level keeps its colour and the app builds again.

The converter takes an AirQuality value and returns a colour. There are five cases, running from AtmoColor.Green through #AAD873, #E8D466 and #FF9F43 to AtmoColor.Red. The enum members it names have been renamed, probably in a shared model, to Excellent, Fair, Moderate, Low and Poor. The old references therefore no longer resolve. The same kind of rename is being made in the pollen, pollutant and filter-status code. I am keeping the colour ladder and changing only the case labels, in order. One trap: Moderate used to be the second step and is now the third. A naive rename that keeps the label on the same colour would give Moderate the wrong colour, so Moderate has to move to #E8D466.

I am not adding cases and not changing how the switch handles values it doesn't match. That part sits outside the hunk and stays as it is. I should still check that AirQuality really has exactly these five members in this order. I should also look for any XAML or view-model code that still uses the old names. A test should map each of the five levels to its expected colour, and it should check Moderate → #E8D466 specifically.